When the input panel opens, the two line-number combo boxes always start at fixed positions 3 and 4, whatever the object's current line settings are. They should open showing the line numbers already configured, so users see and keep their real values instead of silently resetting them.

Right now the setup code fills Input1 and Input2 through ADDComboBoxValues, sets the labels to "Line1Number" and "Line2Number", and then hard-codes SelectedIndex to 3 and 4. Any previously chosen line numbers are ignored. If the user just confirms the dialog, those defaults probably overwrite whatever was set before. The fix is to select Index1 and Index2, which presumably hold the current line choices, the same way UpColor and DownColor already feed the color picker a few lines below.

I need to confirm that Index1 and Index2 are actually indexes into the list that ADDComboBoxValues builds. They should not be raw line values. If the list starts at 0, an index and a value happen to coincide, but I should check that. The combo boxes are filled up to i. A stored index past the item count would make the SelectedIndex assignment fail, so the range needs a look. A test should open the panel with non-default indexes and check that both combo boxes show them.